The business classes still wrap their caught exceptions with the old VSTLError helper. That covers the locker branch parameter class and sibling classes such as the income tax, CIBIL gap data entry, external location and net-banking limit classes. The project's error-wrapping routine is now LANVOVEXError, and these call sites need to use it so that failures from FillProperties, FillRs, InsertUpdateRecord, GetList and the other methods go through the current helper. Callers should still see an exception tagged with the method name and module, consistently across all business classes. Nothing else about behaviour should change.

Each public and private method in bLockerBranchParameter wraps its body in a Try/Catch. The Catch rethrows whatever it gets as VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, InsertUpdateRecord, GetList, UpdateLockerAccountAndHistory, GetLockerHistory, GetCorrectionBatchID and RecordChanges. The same pattern appears in bIncomeTax, bCIBILGapDataEntry, bExternalLocation and bCustNetBankLimits. The need is a rename of the wrapping helper to LANVOVEXError, applied consistently, rather than a change in logic.

I'll swap only the function name and keep the three arguments exactly as they are. That means the same exception object, the same method-name string and the same g_modName. Whatever the helper builds from those inputs therefore keeps the same context. I considered keeping a VSTLError alias so call sites could stay untouched. I'm not doing that, because leaving two names for one routine invites new code to keep using the old one. A straight replacement at every call site is clearer. Oddities in the existing strings stay as they are. In this file GetCorrectionBatchID passes "GetCorrectionBatchId" with a different case. Elsewhere bCustNetBankLimits uses "FillRs()" and bCIBILGapDataEntry hard-codes the class name. Fixing those would change the text the helper receives and is a separate concern.

Other things have to change together. LANVOVEXError has to exist with the same signature and return an Exception, because every call site throws what it returns. I still need to confirm where it is defined and that it is in scope for these business classes. Probably it sits in the same common module that held VSTLError. Every remaining reference to VSTLError in the business layer needs the same treatment, including doc comments. The bCIBILGapDataEntry summary mentions the helper by name and should be updated too. I also need to check the data layer and UI for any catch blocks that test for or depend on the old name before removing it.

The Finally blocks in InsertUpdateRecord, GetList and GetLockerHistory set dL to Nothing, and they stay untouched, as do the empty Finally blocks elsewhere. For testing, I'd force a failure in a method such as GetList, for example through an unreachable data source. The test should assert that the exception surfacing from the business class comes from LANVOVEXError and carries the method name and g_modName. A compile check should also confirm that no VSTLError reference remains.